The base database source class keeps a protected field called `fk` that tracks the zero-based index of the last record a source returned. It has nothing to do with foreign keys, but the name suggests it does, and every source driver (SQL, Salesforce, XML, text, HubSpot) reads and writes it. Give it a descriptive name so the paging and record-position logic can be read without guessing. Behaviour must not change.

In the Salesforce source, `fk` is set to -1 after the query is loaded and again at end of data. It is compared against `requestedRecNo` and clamped to the range 0 to `m_srcDataTbl.Count - 1`, then logged and returned from `getRecord`. In the base class, `getNextRec` and `getPrevRec` compute the target row as `fk + 1` and `fk - 1`. So the field is a current-record cursor shared by every driver. Because it is a protected member of the base class, renaming it only there would break every subclass. I therefore rename it in the base declaration and in each driver together: SQL, Salesforce, XML, text and HubSpot. The comments that mention it in the SQL reader and table modes and in the HubSpot paging code get the new name too.

This is a pure rename to `m_currentRecNo`, which matches the class's `m_` convention. I am not touching the odd states that already differ between drivers. The SQL table mode sets 0 for an empty table and -1 otherwise, and HubSpot sets 0 when the request runs past the end. These look suspicious, but changing them belongs in a separate change. After the rename I still need to search the project for any remaining `fk` references, since other subclasses may use it. Existing tests for sequential reads, end-of-data restart and previous-record navigation should pass unchanged.